The news detail screen gets confused when more than one is open. Sharing from one screen can report a different news item than the one on screen. The share dialog can end up bound to whichever screen was created last. A failed like request leaves the heart red or grey anyway, so it shows a state the server never accepted. Each detail screen should act only on its own news item, and a failed like should fall back to the user's stored likes.

Right now shareDialog is a public static field. Every OnCreate overwrites it with a dialog tied to the newest instance and its callback manager. An older screen still on the back stack therefore shares through a dialog whose results go to someone else. The share-success path reports GlobalVariables.news.my_id and relies on callbackNews keeping that equal to the screen's own news. With two details open that assumption fails. Making shareDialog an instance field and reporting this.news.my_id ties both back to the screen. I'd rather do that than keep syncing a global.

The like path updates GlobalVariables.User.likesTable before the request so the colour changes at once. callbackSocial only redraws on a 200, so on any other status the optimistic change simply stays. On failure I want to reset GlobalVariables.User to PR_User.User, the stored user, and then always redraw with ApplyLike(PR_User.HasLiked(...), false). That way a rejected like visibly reverts without animation. It discards every unsaved local like, not just this one. That is acceptable only if the stored user is the source of truth, which I'll confirm. Logout now also resets GlobalVariables.User, so the fallback can't resurrect a logged-out user.

A test should cover two things. A non-200 like response must leave HasLiked matching the stored user. A share from an older detail instance must report its own my_id. Other static shareDialog users, such as the notifications fragment, still need a look.